The configuration tree in the sidekick is written against type names that no longer match the facade's type enumerations for security users, project security, triggers and publishers. The tree code also reaches into infrastructure types instead of the facade's own. Several of the old names were vague or misleading: a project security kind called "Ldap" is not LDAP at all. The tree should work against the facade's names, which mirror the CruiseControl.NET configuration elements, and still build the same nodes and tags for each kind.

The tree builder switches on the `Type` of security users, project security, triggers and publishers. Security users get a `TreeNodeIndentity` tag, `LdapUser` or `PasswordUser`. A project whose security is of the permission kind gets `BuildPermissionsNode`, and the other two security kinds get nothing. Interval and cron triggers get their resource texts as node text and name. The XML log publisher is routed to `BuildXmlLoggerNode`. All of these cases use short names such as `Ldap`, `Password`, `Permission`, `Security`, `Interval`, `Cron` and `XmlLog`. The enumerations are being renamed to match the configuration element names, such as `CronTrigger`, `XmlLogger` and `DefaultProjectSecurity`, so these case labels have to follow.

I am renaming the labels instead of adding translation code, because the rename keeps each branch's behaviour as it is. The risky part is `SecurityType`. The old `Permission`, `Security` and `Ldap` values have to become `DefaultProjectSecurity`, `InheritedProjectSecurity` and `NullProjectSecurity`, in that order. Only the default kind should build the permissions node. If I get that mapping wrong, it compiles cleanly but hangs permissions under the wrong projects. The existing fallthroughs stay as they are: a user of an unmatched type is still added without a tag, and a publisher of another type gets no node.

Other code moves the same way. A sibling builder switches on `PublisherType.CleanArtifacts`, which becomes `ArtifactCleanup`. The `InternalPermission` alias should point at the facade's `Permission` rather than the infrastructure one. Any remaining references to the old enum members elsewhere still need a search. Tests should pin each mapping: LDAP and password users get the matching tag, and interval and cron triggers get their resource text. The XML logger and artifact cleanup publishers should reach their builders. Only default project security should produce a permissions node.